Several circuit-tools test classes each build their own cut-down working database model. Each one repeats the same setup: it opens an in-memory SQLite connection, builds the context and creates the schema. Each one also copies the same OnModelCreating body, which keeps a list of tables, strips the navigations between them and declares the primary keys one table at a time. When a table is added or a key changes, every copy has to be edited by hand, and the copies already differ in order and comments. I want each test model to name only the tables it needs and to share the rest of that setup.

Today DevicesOnlyModel in CircuitTopologyTests overrides OnModelCreating with a list of six kept types. It passes that list to WorkingModelParts.KeepOnly. It then walks each kept type's properties and ignores any property whose type, or whose first generic argument, is another kept type. After that it calls HasKey for CircuitDevice, CircuitLimit, LimitType and DeviceTable, gives EntitiesTable a composite key on DrawingId and EntityHandle, and ignores PanelName. The Open helper creates and opens a ":memory:" SqliteConnection, constructs the model and calls EnsureCreated. PlacementModel, ConnectModel and EntitiesModel in the other test classes do the same, with different type lists and a few extra keys such as LockedAddress.Guid, Drawing, Circuit and AssemblyConfiguration.

I'll move all of this into WorkingModelParts. An Open helper will take a factory from options to the derived context, so each test still gets its own subclass. A KeepStandalone helper will take the kept types and do three things: call KeepOnly, ignore the cross-navigations, and apply keys. For keys I'll keep a static dictionary holding only the tables whose key EF's naming convention doesn't discover. That covers EntitiesTable's composite key plus CircuitLimit, LimitType, DeviceTable and LockedAddress. Keys like CircuitDeviceId and DrawingId probably follow the convention, so they can drop out of the explicit list, but I need to confirm that each type name matches its Id property. Leaving the key map shared means a model that keeps only some tables must apply only the matching entries. PanelName on EntitiesTable still has to be ignored, probably as a special case in the helper.

Open's factory should accept DbContextOptions<WorkingDbModel>, to match the subclass constructors. In this file Open still adds the seed rows after the new call, so only the first four lines change. ConnectDeviceTypeTests no longer needs its Sqlite using, and WorkingModelParts gains one. The existing tests serve as the check. If EnsureCreated fails, a key is missing, and a seed query that goes wrong shows a navigation that is still wired up.